The local variable in Sequence_ExecuteTransactions_Impl_sequenceexecutetransactions that holds the ExecuteTransactionsResponse has the garbled name responseContex. It reads like a typo of "responseContext". It is also misleading, because the object is the response to the transaction request, not a context. The method already works with a SequenceContext, so the name invites confusion while someone steps through the suspend/resume logic. I want the variable to carry a plain, accurate name. Behaviour must stay exactly the same, including what gets saved to and restored from the sequence context when the method suspends and resumes.

The method is a resumable coroutine body. On entry with a non-zero ExecutionPosition it pops four objects off the SequenceContext in reverse push order: the response, the TransactionRequestResponsePacket, the TransactionRequestBase array and the DeviceTransactionBase array. After the awaited step it asserts the result type and casts context.ExecutionResult.Result to ExecuteTransactionsResponse. It then feeds ResponseCode and TransactionResponses into transactionRequestPacket.ResponseReceived and wakes the parent sequence with a ProcessResponseResult. At SUSPEND it pushes the same four objects back, and the response goes last. The variable doing all this is called responseContex. The name is misspelled and implies the wrong kind of object, which matters in a method where the real context parameter is used heavily.

I am renaming it to response and leaving everything else alone. An alternative would be to spell it out fully, as responseContext or executeTransactionsResponse. The first keeps the misleading "context" meaning. The second is longer than the surrounding style calls for: the neighbouring locals are named after their role, such as transactionRequestPacket and transactionArray. A plain response is unambiguous here because there is only one response object in scope.

The name appears in the declaration, the pop on resume, the assignment from ExecutionResult, the two member accesses passed to ResponseReceived, the ResponseCode passed to ProcessResponseResult, and the push at SUSPEND. All of these have to change together, and the push/pop order must stay exactly as it is, since the stored stack layout depends on position, not on names. Nothing outside the method should reference a local. This is purely a rename, so no new test is needed beyond existing coverage. At most, an existing suspend/resume test should still show the parent sequence receiving the same response code.